For organizations that are not CSP customers, adding an Office 365 user should show the tenant's licences on the add-user form and assign the ticked one. Today that path is not pinned down, so the chosen licence may be missing or ignored.

The existing tests cover refused input, such as a user without a display name. Nothing yet checks the non-CSP case, where the add-user form for organization 2 should offer the tenant's own subscriptions. The fix for the form and for saving the subscriptions probably lives in the controller and view, and still needs a look there. What I need here is a test that proves the whole round trip. It should load Office365User/AddUser?organizationId=2 and expect the appSection block with a checkbox whose value is 3601. It should then post AddOffice365User with UserSubscriptions set to 3601.

The key edge case is that a second subscription, 3602, exists for the same tenant. The test must show that the user lands only on the ticked one, not on every licence. So I assert that "Nestor Wilke" appears in GetSubscriptionUsersList for 3601 and does not appear in the list for 3602. The other fields are all filled with valid values, including matching passwords and a mail domain. That way any failure points to licence handling, not to validation.